The test harness's "login" command signs in even when a player could not: it fires the Login or Facebook button while that button is not taking clicks, and signs in directly when neither button is on screen. Tests therefore pass where a real player would be stuck. Login should act like an actual tap on the on-screen button.

Today the login command sets FB.DialogAnswer, then finds Login or else Facebook and sends OnClick without checking its collider. If neither exists, it calls Login on the FacebookUtil singleton directly. The click command, by contrast, reports "is not on screen" or "does not take clicks now" and otherwise sends OnClick. I will move those checks into one shared helper used by both commands. Login will pick Facebook only when Login is absent and Facebook is present, and otherwise Login, so a missing button is reported instead of bypassed. That drops the singleton fallback, and probably the Bigfoot import with it, though I still need to check nothing else in the harness uses it.

In the game-over test, logging in right after WaitForGameOver should now log "Login does not take clicks now" and leave LoginMessage shown. After "wait 1.5" it should succeed. The friends leaderboard test used to log both players in from the Menu. I will have Bob sign in from the game-over panel instead, after that same wait, then restart, equip the fist and step through Next twice. That way both entry points are covered and the expected rows stay "Bob 20 1", "Ann 10 2".